At startup the localization manager announces a translation update twice: once in Awake after loading the texts, and again in Start. Every listener redoes its text refresh for nothing. The update should be announced once, right after the texts for the chosen language are loaded.

Right now Awake picks the language, falling back to "English", calls LoadTexts, and raises OnUpdateTranslation through the RaiseUpdateTranslation helper. Start then raises the same event again. That second call is there so that objects enabled later in the scene, which subscribe after this Awake, also get the texts. The cost is that every early subscriber refreshes twice. I am dropping Start and keeping a single null-checked raise in Awake. With only one caller left, the helper adds little, so I will inline the null check and delete the helper.

The edge case is objects that subscribe after this Awake has run. They will no longer get a startup event. They probably need to translate themselves when they enable, and each of them still needs a look. A test should check that OnUpdateTranslation fires exactly once at startup, after the texts are loaded.